In TryAgainService, the linked cancellation token source created for each retry-forever call is only taken out of the tracking list when the action succeeds. After a cancellation or a non-retried exception, the source stays in the list until CancelAll runs, and it is never disposed. Every exit path should clean it up.

Right now the method creates a linked CancellationTokenSource from the caller's token and adds it to _cancellationTokenSources. It then runs the Polly WaitAndRetryForeverAsync policy, and only after that returns does it remove the source. If the token is cancelled, or an exception comes through that ShouldRetry rejects, the await throws and the removal never runs. The existing comment says as much. So the list keeps growing with dead sources between CancelAll calls, and none of them are ever disposed. Disposing also matters because a linked source keeps a registration on the parent token.

I'll put the policy execution in a try block and do the removal and Dispose in a finally. That way success, cancellation and a rejected exception all clean up the same way, and the exception still reaches the caller. One thing to check is whether CancelAll could cancel a source that has already been disposed. Removing it from the list before disposing should mostly prevent that. I should also check whether the list is accessed from several threads at once. Tests should cover three cases: cancelling mid-retry leaves the list empty, a non-retried exception still propagates and leaves it empty, and the success path still returns the result.